The home island scene lacks two pieces that build mode expects to find there: the mark showing where the next foundation goes (tagged "AnchorFound", offset on the raft's -z side, with a mesh that build mode toggles) and the building effect object (tagged "BuildingVfx"). Today the building tests have to make the mark themselves inside the HUD. Opening build mode on a real home island should find both pieces in the scene, so the scene itself has to carry them.

The HomeLocation description builds the building site under the raft tagged "BuildingSite". That site holds the immortal foundation with its wall, the floor and furniture anchors, the FurnSaver, and an inactive Templates holder with a Debris child. Nothing in the scene carries the "AnchorFound" tag or the "BuildingVfx" tag. The building test that checks the next-foundation mesh is hidden before build mode opens and shown after has worked around this by building a "PreFoundation" object inside the HUD. The tutorial and the new-island plumbing test probably need the same lookups to succeed against the real scene without logging errors.

I'll add a "PreFoundation" object tagged "AnchorFound" at [0, 0, -2], with a Mesh child that carries a MeshRenderer, and an empty "BuildingVfx" object tagged "BuildingVfx". Both go as siblings of Templates, not inside it. Templates is inactive, and an inactive object can't be found by tag. I'll also update the class summary so it lists the new parts.

Because the UI looks these up when it is shown, the test Site has to show the HUD again once the island has loaded, the way the loader does. The building test then finds the mesh by tag instead of making it. The Build tutorial test places the player at -7 so it stays near the site. One test should pin that the scene's mark mesh starts disabled and gets enabled by ClickBuildButton. The new-island test should run 30 frames with an empty error log.